On devices with no app that can handle image capture, the coach detail screen crashes because `_imageView` is never assigned and the later `SetImageBitmap` calls hit null. The screen should still show the coach's photo even when no camera app exists.

Right now `OnCreate` in the coach detail activity looks up `_imageView` only inside the `IsThereAnAppToTakePictures()` branch, next to the `myButton` click wiring. When no app can handle the capture intent, the view is never looked up. The comment there already says the later `SetImageBitmap` calls throw. The image view is part of the `CoachDetailView` layout no matter what, so its lookup has nothing to do with camera availability. I'm moving the `FindViewById` for `imageView1` above the check. Only the directory creation and button click wiring stay behind it.

I prefer this to guarding every `SetImageBitmap` call with a null check. Guards would hide the photo needlessly and scatter checks through the class. The team and fan screens have the same pattern and need the same fix, with each view lookup lifted out of the camera check. A manual check on an emulator with no camera app should confirm that the coach's existing photo loads without a crash.